The charts hotkey does nothing useful yet. Pressing it only writes a log line, so players can't open the chart overlay over the level to look at their session. Pressing the hotkey should open the overlay, and pressing it again should close it. While the overlay is open, its controls should respond, so players can look through and use their consistency charts mid-practice.

In the module today, ToggleCharts only logs "Toggle charts hotkey pressed." OnLoadLevel adds two things to a level when it comes from the loader: a TextOverlay and a ChartCursor registered through ChartLayer.Add. Nothing in the level draws the charts, and nothing drives the overlay's per-frame interaction. The chart overlay now has a static GraphManager with a Toggle that opens or closes it, leaving the shown chart's interaction when it closes. ChartSurface now overrides Update and calls GraphManager.Update while the mod is enabled and a session exists. So the module needs two changes: ToggleCharts becomes GraphManager.Toggle, and OnLoadLevel adds a ChartSurface to the level, also through ChartLayer.Add, so the chart layer knows about it.

I add the surface before the cursor. The cursor is documented as drawn above the charts, and both share the chart layer, so the order probably matters for layering, and I still need to check how ChartLayer orders its entries. The guard on isFromLoader stays, so each of the three parts goes in once per level rather than on every room transition. That avoids duplicate surfaces that would each run the update and step the overlay twice per frame. The GraphManager tests already cover slot navigation and deleting pinned runs. The module wiring itself is easier to check in game: open the overlay, close it, and step through the slots.